The command-line player lets taps, holds and drags reach objects that a real phone's finger could never touch. When a full-screen UI element, such as the dialog click blocker, lies over the map, the press still goes straight to the map object underneath. Tests that pass here could then fail on a device. A press should land on whatever the event system would pick at that point, and the output should say when the named object is covered. World objects should also be placed through the camera that actually shows the map. Typing quit should pause the app first, as a phone does before closing it.

Today Hold and Drag resolve a name with Hit(Target(name)), which walks the object's own hierarchy and takes the last active child that takes pointer events or draws. ScreenPosition then turns that into a point. The press is delivered to that object no matter what else is on screen. Nothing asks whether some other rect drawn later covers that point. So a full-screen blocker, or any UI panel over the map, is simply ignored, and the harness is more permissive than Unity's raycaster.

I want Hold and Drag to share one step that finds where a finger actually lands. First I find the hit and its screen position as before. Then I look through Engine.SceneObjects for a rect that covers that point, takes the pointer, and is drawn later; the last such rect wins. Which rects count depends on what the hit is. If it is a UI object, only rects after its index in the scene list can be over it, because earlier ones are drawn beneath. If it is a world object, every UI rect counts, since UI draws over the world. This relies on the scene list following draw order, which probably holds but needs a look in Engine. When the receiver is not the named object, I print a line naming it with Engine.PathOf. That way a failing script explains itself instead of silently tapping the wrong thing. I pull the pointer test out of Hit into a TakesPointer helper so both places use the same rule, including activeInHierarchy, which keeps hidden blockers out.

The coverage test is deliberately simple. It treats position as the rect's centre and sizeDelta as its full size, and uses strict comparisons, so a point exactly on an edge is not covered. That matches how the scenes place UI through position and sizeDelta. A rect with stretched anchors, an off-centre pivot or scaling would be judged wrongly, so I keep that limit in mind rather than building a full RectTransform solver. Drag runs the landing step at both ends. A drag that starts on a covered object therefore begins on the cover, as it would on a device.

The scene side has to match. The dialog click blocker currently has no real size, so I give it a full-screen rect. I also move it before the dialogs so their skip buttons, drawn later, still win. The mansion scene splits its camera: the map gets its own camera carrying MapCamera, and a separate plain camera keeps the MainCamera tag for the loader to size. After that split, Camera.main no longer shows the map. ScreenPosition must therefore prefer the camera on a MapCamera object and fall back to Camera.main only when there is none, or world taps would be computed against the wrong camera.

For quit, I broadcast OnApplicationPause with true before returning false. Code that saves on pause then runs the same way it does when a phone closes the app.

Tests should check several things. A tap or hold on a map object under an active full-screen blocker reaches the blocker and prints the covered message. A dialog's skip button still takes the press over the blocker. A UI object drawn after the blocker is not reported as covered. Inactive blockers are ignored. World positions come from the map camera. Quit triggers the pause broadcast.